Cylindrical gear profile and lead modification objects build their display names, and the face-width-position error message, by formatting values through the native unit set. That set is a different unit source from the one the related measurement properties and the rest of the program use. As a result, a name or message can show a value in a different unit, or with a different label, than the number entered beside it. Every displayed value here should come from the same unit set, so that names, messages and editable fields agree.

The getter that builds the profile modification name checks `REGT.IGV`. For the Yes case it formats `EHAT` with `UnitsNative.MD.TEQG`. Otherwise it switches on `YDM.LYY.EWXT` and formats diameter, radius or roll distance with `UnitsNative.SD` and roll angle with `UnitsNative.TT`. The second name getter works the same way with `YHAT` and `ZHAT`. The face-width-position setter throws an `ArgumentException` that embeds `REGT.JRV` formatted through `UnitsNative.SD`. All of these are hard-wired to the native units. The profile relief axis properties elsewhere return `Measurements.Angle` or `Measurements.LengthShort`, so the two paths can disagree.

Rather than adding per-call conversions or mapping native units onto the measurement objects, I'll route every formatting call through one shared unit holder, `SCV`. The sub-objects keep the same roles: `MD` stays `MD`, `SD` stays `SD`, `TT` stays `TT`. The relief axis properties will return `SCV.TT` for roll angle and `SCV.SU` otherwise. That keeps the mapping from measurement type to unit category unchanged and only swaps the source. Whether `SU` and `SD` end up as the same short-length unit still needs a look, because the name strings use `SD` while the axis uses `SU`. Other places that still call `UnitsNative` or `Measurements` probably need the same treatment, so I'll search for remaining uses.

The roll-angle branch is the edge case to watch, because it is the only one that uses an angle unit rather than a length. The default branch still throws through `JMV.EG`, and that should not change. A test should cover each of the four measurement types and both `IGV` states. It should assert that the name string's unit label matches what the relief axis properties report. It should also check that the face-width error message formats `JRV` in that same unit system.